Looking up a contact or serial entry by its id goes through a method whose name is unclear, plus a one-letter alias, A. That alias is also shared with an unrelated overload. Callers can't tell what they're invoking. Id lookups should read plainly as "get by id" everywhere, so the code is easier to follow and maintain.

In this pupil import code, an existing pupil's three contacts are fetched with PersonController.A(dataset.ContactId1), then ContactId2 and ContactId3. A is only a forwarding alias to the oddly named Delete2222222222222222222, which just returns FindFirst on _id. The method name reads like a delete, and the alias says nothing. On the SerialInputController side, A also names a filtered class query, so the one name means two unrelated things.

I'm renaming the underlying method to GetById in both record controllers and dropping the single-argument A alias instead of keeping it as another layer. Every caller then has to move to GetById: the three contact lookups here, the report form, the series-widget test, and probably a few more I still need to check. GetPerson and GetSchoolClassPersonById stay and forward to GetById. The three-argument A overload on SerialInputController is left as it is. Behaviour should not change: a null result still means "create a new contact". A test should confirm that GetById returns the matching record, and null for an id that doesn't exist.